Removing a relation between two in-memory tables fails today. Clearing the tables' constraints throws, and the relation's name stays in the controller's relation list after the relation itself is gone. Removing a relation should leave both tables and the bookkeeping consistent, so the same relation can be created again later.

The remove routine first takes DTRel out of DS.Relations, which has to happen before any constraints are cleared. It then clears the parent table's constraints and only after that the child's. The child's foreign key still points at the parent's unique key, so clearing the parent first runs into a unique constraint that cannot be dropped while that foreign key exists. The fix is to clear the child table's constraints before the parent's. Dropping only the constraints this relation created would be more precise, but the existing comment says both tables lose every constraint, primary keys included, and I am keeping that behaviour.

The second problem is that RelationName is never taken out of LIST_Relation, so the controller's list goes stale. I'll remove it right after the DataSet drops the relation. A test should relate two tables, remove the relation without an exception, check that the name is gone from the list, and then relate the tables again.